In the code that parses the server response into countries and people, the names are crossed. The first section is stored in a variable called personasStr, yet it becomes paisesArr. Anyone reading it can easily misread which section is which. The names should match the data they hold, and parsing should behave exactly as it does now.

The response is split on "@@@@<br>". parts[0] goes into personasStr and parts[1] into paisesStr. Then paisesArr is built from personasStr, and personasArr from paisesStr. The two swaps cancel each other out. So paisesArr already holds the first section and personasArr the second, and the result is correct only by accident. The trouble is readability. Someone who "fixes" just one of the two lines would silently swap countries and people.

One option is to flip only the array assignments so each array uses the string of the same name. That would reverse which section feeds which array, and it would break the parsing. Instead I rename the intermediate strings so paisesStr is parts[0] and personasStr is parts[1], and split each into its matching array. The observable behavior stays identical. A response without the separator still fails on parts[1] as before, and that is outside this change. A test should feed a response with the countries section first and the people section second. It should check that paisesArr contains the country entries and personasArr the person entries, split on "<br />".